The DNP3 server general parameters page should get its device adapter explicitly from the AP.Deps factory and drop imports it does not need. It should match the other server module pages, so the module keeps compiling cleanly as more client-connected pages are added.

Today the constructor calls DeviceAdapterFactory.Create() without qualification, and the file relies on `using AP.Deps;` to resolve it. It also imports Objects, which this file probably does not use. An unqualified factory name depends on every namespace in scope. If another imported namespace ever exposes a DeviceAdapterFactory, the call becomes ambiguous or quietly binds to the wrong type. The sibling pages and the new application layer pages for DNP3 and IEC 104 all write AP.Deps.DeviceAdapterFactory.Create() in full, so I do the same here rather than keep the using directive or add an alias.

Before dropping both using directives, I still need to check that nothing else in the file needs a type from AP.Deps or Objects. The compiler will catch that. Behaviour should not change: the adapter still binds Dnp3ServerBinding, and the loader still loads TcpPort. A build plus opening the page, confirming the TCP port value loads and saves, is enough to pin it down.